In the tax rate setup's record navigation, the local holding the neighbouring record is called nextRecordKey, but it holds a whole PRXTax record, not a key. Its Tax_ID is what gets loaded. The misleading name and the matching comment make the move logic harder to follow. They should describe what the variable really holds, with no change in behaviour.

The move routine fills _recordList on the first move and then reuses it. It finds the index of the current Record by Tax_ID and steps it back or forward depending on moveBack. It then takes the entry at that index, or null when the index is below zero or at or past Count. Only when that value is non-null does it call LoadRecordAsync with its Tax_ID. The variable is typed PRXTax, yet it is named nextRecordKey, and the comment says "the key is null". A reader could reasonably expect an ID there and be puzzled by the later .Tax_ID access.

I'm renaming it to nextRecord and updating the comment to say "the record is null". A separate variable holding just the ID would add a line for no gain. The resource dictionary helper gets the same kind of fix: resourcesNamespace actually holds an Assembly. This is a pure rename, so the bounds check, the null guard and the load call keep their exact meaning. Existing navigation tests for stepping past either end should pass unchanged.